Converting or loading an existing sales order or quote fails when a discount-tax or delivery-cost line sits before ordinary sales lines. An error dialog appears and the form is cleared, so the document cannot be brought over at all. Serial numbers also come back for the wrong lines, because they are looked up by the line's position in the grid rather than by its real line number. The document should load completely whatever the order of its lines, and each sales line should get its own serial numbers.

Rows come from GetOrderDocDTForLoadDoc in database order and go straight into orderDocDTEntity. In the loop, SalesEntities is indexed by i, the position in orderDocDTEntity. Discount-tax and delivery-cost rows add no SalesEntity. The existing comment says it plainly: any sales line after such a row indexes a SalesEntities slot that does not exist yet. That throws, and the outer catch turns it into an error dialog and a cleared form. Later, the serial loop calls GetOrderDocDTForConversion with i, the grid position, not the line's LineNo. Once line numbers and positions differ, the lookup fetches the wrong line's serials.

Replacing every SalesEntities[i] with a separate counter would touch a long block that depends on i. The smaller fix is to sort the loaded rows so all sales rows come first, ordering by DiscountTax || DelCost. LINQ OrderBy is stable, so sales rows keep their database order, and false sorts before true. With the sales rows first, i lines up with SalesEntities for every sales row. For serials I pass SalesEntities[i].LineNumber, which is already set from orderDocDTEntity[i].LineNo. serial.LineNumber still uses the grid position i, and I update the comments to say how the code now behaves.

I still need to check whether the discount-tax and delivery-cost branches, or the RowId/index handling, depend on where those rows sat originally. Moving them to the end could change something there. Edge cases are a document with only such rows and a row flagged as both. Tests should load a document with a delivery-cost or discount-tax row between sales lines and confirm it loads without error. They should also cover line numbers with gaps, checking that each line gets the serials stored under its own LineNo.